The main menu scene that the host test harness builds is missing several pieces. There is no database component, so the ranking paths are never set. The invite-friends popup is not there, and neither is the second control bar with its settings button or the language dropdown. The ranking board popup also has no player-row prefab and no "my rank" row. Because of this, a test cannot register a name, invite friends, post a score, open the ranking board and check the order of the rows. Nor can it reach settings or change the language from the menu. I want the built scene to support these flows.

The scene builder in this file fills each serialized field by how it is declared. There are overrides for list sizes, for popups held as prefabs, for canvas links such as "PanelShop._CorePowerContentParent", and for a few special cases such as GUIManager's m_SubCanvas. The root setup creates managers like SpriteManager and PhotonNetworkManager, and the main menu puts PanelMainMenu, PanelMainQuest and PopupDailyGift on its canvas. FirebaseDB is not created anywhere. So anything that reads or writes rankings through FirebaseDB.Instance has nothing to talk to, and its path strings would default to empty or null. That means data would not land under "Ranking/GameGlobalRanking" and the other paths the game expects.

I'll add FirebaseDB as a root component next to the other managers, before Common(). Its path fields are serialized strings that the scene normally sets. The generic filler can't guess them, so a small table keyed by "Type.field" holds the values: "Ranking", "GameGlobalRanking", "GameNationRanking", "PvPGlobalRanking" and PvPRanking1 through PvPRanking5. The lookup only applies when the field really is a string. That keeps a type mismatch from slipping through if a name ever collides.

Next come the parts of popups. PopupGameRankingBoard.PlayerInfoPrefab is a GameObject that the board clones per row. PopupGameRankingBoard.myRank is a component on a child, and PopupInviteFriends.ItemFriend is the friend row. I could write one special case for each, like the MyDropDown one. A second table of part types is tidier and matches the existing style. The field's type decides the shape of the part. A GameObject field gets a prefab carrying the part component, named after the field, so clones read "PlayerInfoPrefab(Clone)". Any other field gets a child of the popup with that component, so paths read "myRank/...". GameRankingPlayerItem carries arrays named backgrounds and iconRankBackgrounds, which it probably indexes by rank. Those need sizes of 4 and 3 in the existing size table, or indexing would throw.

MyDropDown._DropdownItem is a special case. The dropdown probably treats the item's parent as the list and its siblings as the options. So I'll create an "Items" child under the dropdown and put a single "Item" inside it, carrying a Toggle and MyDropdownItem. The item then has a dedicated parent rather than sharing the dropdown's own children.

The main menu also needs PopupInviteFriends registered as INVITE_FRIENDS. It needs UIMainControl2Button, which holds OnShowSetting, and MyDropDown for language. These go on the canvas next to the existing main-menu objects. Elsewhere, the ranking board currently finds the local row by comparing to a PlayerPrefs id. That should become the profile's m_FacebookID, because the id posted to the database comes from the profile. That is another file, but it goes with this work.

The tests should pin down the following. The ranking board lists players in rank order, not file order, with Ann, then Bob, then the local player. "myRank/RankNo" shows 3 on the global tab and 1 on the nation tab. The nation tab's first row reads "1ST". Saving an empty name stores "Unnamed" in the database file after quitting. Inviting with no friends reports a count of 0. A second test should drive settings, the language dropdown item and the quit flow from the main menu.